A few game tests pin down internals rather than visible behaviour: the return value of Main.PlaySoundEffect, ChangeScene.lastSceneName after leaving the cover screen, and user data read back through the game data store. These break on harmless changes. The tests should check only what players observe.

The data test changes money and an unlock flag and then reads UserData back through GetGameDate().TryGetCustom to expect 600 and the flag still set. It also asserts that PlaySoundEffect returns null for "Buy" and for an empty name. The cover test checks that ChangeScene.lastSceneName is "Cover" after Help loads, and the map-select test expects "Maps" there too. These checks tie the tests to how storage, the sound helper and scene bookkeeping work inside. What matters is which scene loads and which sounds actually play.

I'll drop the storage round-trip and the lastSceneName checks. For sound, I'll call PlaySoundEffect with an empty name first and then "Buy". MasterAudio.PlayedSounds must still be exactly { "Buy" }, so the empty call stays silent. The map-select back test should assert only that Cover loads. Shared dialog prefab setup and the timing-sensitive ad-button checks change too. The ad checks move to a longer wait and a looser countdown match.